After the shop catalog and the player profile load, the shop marks the equipped shoes, shirt, socks, hat and ball as selected, but not the chosen location. Items the player owns on the server also do not show as owned, and tricks are not unlocked for the player's level. The shop should reflect the real player state from the start.

The coroutine in ShopManager waits until the catalog and the profile are both available. It then sets Selected on the AllItemsDictionary entries for each slot in profile.Settings. It skips Location, and an existing comment even notes that SelectItem does switch it, so the initial state disagrees with later behaviour. Nothing there marks items as Owned from profile.Inventory.Items either, and nothing unlocks tricks. So until some other path runs, owned gear looks locked and the tricks don't match the player's level.

This point is the natural place for all of it, because only here are both the catalog and the player known. I'll mark settings.Location as selected like the other slots. I'll loop over profile.Inventory.Items and set Owned on AllItemsDictionary[instance.ItemId], then call UnlockTricks. An inventory id missing from the catalog would throw on the dictionary indexer, and the Location lookup can fail the same way. Both probably need a look. A test should check that the location is selected, that inventory items are owned, and that tricks match the level after initialization.